The user grid's name and email filters match backwards. Typing a fragment such as "silva" in the name filter hides every user whose name merely contains it, because the code checks whether the typed text contains the user's name. The same happens with the email filter. Both filters should show every user whose name or email contains the typed text, ignoring case. The grid rows and the visible-record count must agree on this.

Today the load routine excludes a row (sets AV62LoadSimNao to "N") when AV35UsrNome is non-empty and the trimmed, upper-cased AV35UsrNome is not Like "%" + upper(AV55GridUsrNome) + "%". That puts the typed filter in the value position and the row's name in the pattern position, so it only passes when the filter contains the whole user name. A partial filter almost never matches. The comment above the check states this inverted intent outright. The email check has the same flaw, with AV42FilEmail and AV49GridEmailUsuario swapped.

The fix is to swap the operands. The row value, AV55GridUsrNome or AV49GridEmailUsuario, becomes the value tested, and the typed filter, wrapped in % and padded to 256 with "%", becomes the pattern. I keep the Trim and Upper calls on both sides so matching stays case-insensitive, and I keep the String.IsNullOrEmpty guard on the filter so an empty filter still shows everything. The comment also gets corrected. Writing a new Contains-based helper would also work, but keeping StringUtil.Like matches the surrounding code and the existing padding convention. One edge case: a filter containing % or _ will act as a wildcard. That is probably acceptable.

The counting routine elsewhere repeats the same two Like expressions to build its "shown" flag for AV60count, so it has to be swapped the same way. Otherwise the count and the grid disagree. A test should cover a partial, mixed-case fragment of a name and of an email showing the matching users. It should also cover a non-matching fragment hiding them, and an empty filter showing all, with the count equal to the rows shown.